The helpers that drive the wizard UI in tests are stuck inside one test class: showing a step in a wizard with a finish step after it, clicking a control the way the user does, and opening the explorer tree down to a folder and checking it. Tests for the converter's main form need the same moves, especially checking a photo folder in the explorer tree. They should not copy this code or reach into another test class to get it. These helpers should be shared by every test class, and the existing step tests should keep behaving exactly as they do now.

Right now this test class has three static helpers. `ShowInWizard` is private. It builds a `BaseWizardForm`, sets the step's `NextStep` to `ucFinishStep`, adds both steps and shows the form. `Click` is public and uses reflection to call the protected `Control.OnClick`. `CheckFolder` is public too. It finds `tvExplorer` under the given control, starts from the `MyNode` whose `Key` is the path root, then expands and descends by each directory name and checks the last node. `CheckFolder` already leans on `TestEnvironment.Find`, so it is really an environment helper that happens to live in the wrong place.

The need comes from the new converter tests. They walk the whole main form with the Next button and have to check a folder in its explorer tree, which is the same job `CheckFolder` does. Those tests could call this class's public static methods directly, but that ties one test class to another for no real reason. `ShowInWizard` is private anyway. `TestEnvironment` is already the static home for shared setup and `Find`, so I am moving all three helpers there as public statics. Their bodies stay the same apart from `CheckFolder` calling `Find` unqualified. I am also fixing `Click`'s summary: it works on any label, not only link labels.

This file then only needs to call `TestEnvironment.ShowInWizard`, `TestEnvironment.CheckFolder` and `TestEnvironment.Click` at the existing call sites. `System.Reflection` is no longer used here, so that using goes. `System.Linq`, `System.IO` and the rest are still needed for `Cast`, `Select`, `File` and `Path`. On the other side, `TestEnvironment` needs usings for `System.Linq`, `System.Reflection`, `CommonLibrary.BaseForms`, `CommonLibrary.Components.Explorer` (for `MyNode`) and `CommonLibrary.Components.Steps`. I also need to confirm nothing else in the test project still refers to the old location.

One edge case matters. `CheckFolder` takes a plain `Control` and finds the tree with a recursive `Controls.Find`. That means it should work just as well when handed a whole `MainForm` as when handed a single step, which is how the converter tests will use it. It still assumes the path root appears as a top-level node and that each directory name matches a node's `Text`. It will throw from `First` if the tree is not populated. That behaviour is unchanged and acceptable for tests. `Find` indexes `[0]`, so a missing control fails loudly, which is also fine.

For tests, nothing new is needed for the move itself. The existing tests should still pass as before. The explorer step test should still list only `a.orf` and `b.orf` under the checked folder and advance. The target-folder test should still work through the shared `ShowInWizard`. The finish-step test should still see `raised` equal to 1 after the shared `Click` on `llStartAgain`. The converter tests then check that the helpers work from another class against the full main form.